Pressing a button on a file dialog from the UI automation helper sometimes hangs. The dialog's thumbnail thread can be waiting on the window thread while holding a lock that the button handler also needs. Clicking a file dialog button should finish reliably, and clicking buttons on ordinary forms should behave as before.

Today Click finds the named button on the form and calls PerformClick. On a file dialog, the button handler stops the thumbnail creator under that creator's lock. The creator thread can hold that lock while it waits for the window thread, and PerformClick runs on the window thread. Each then waits on the other and the click never returns. I cannot change the dialog, so I reach its private state through reflection. I look up the ListView's thumbCreator and the creator's lockobject, and set the creator's stopped flag to true so the thread winds down. Then I use the existing Until helper to take the lock with Monitor.TryEnter. The IsEntered check is there because this thread may already own the lock. Once the lock is held, I press the button and release the lock.

When the form has no ListView or no thumbCreator, a fresh object serves as the lock, so the path is unchanged for ordinary forms. The field names are private, so I should confirm they exist in the dialog being automated. A test should press a dialog button while thumbnails are loading and check that the click returns. It should also check that a plain form's button still clicks.